Four of the column minimum and maximum helpers on the protocol collection (input max, output min, synthetic min and synthetic max) take their starting value from the first item's parameter before scanning all items. That first item is then read twice. If its value is NaN, the result can stay NaN even when the other items have valid values. The scan should depend only on the items' values and return Double.MinValue or Double.MaxValue when the list is empty.

Today GetInParamsMaxValue, GetOutParamsMinValue, GetSyntheticParamsMinValue and GetSyntheticParamsMaxValue each start from the first item's value when Count is above zero, and from Double.MinValue or Double.MaxValue otherwise. The loop still begins at index 0, so the seed adds nothing: item 0 is cast and compared a second time. The seed does have one effect. If the loop uses an ordinary comparison, which is probably the case, a NaN seed never loses a comparison, so a NaN first item sticks as the result. Starting every scan from the sentinel removes that dependence on ordering. It also makes the empty and non-empty paths the same code. The sibling helpers, such as the input min and output max, probably already work this way, but that still needs a look.

I prefer the plain sentinel over starting the loop at index 1. That option would keep the first-item special case, and the NaN issue with it. The empty collection still returns the same sentinel as before. Any invalid cast or bad index still fails inside the loop, just as the seed did. Callers that check for the sentinel need no change. A test should cover an empty list, a single item, negative values for the maximum, and a NaN value in the first position followed by valid values.